Replay videos for a mission cannot be fetched. Building the search query for a replay request throws a "Rewarded videos and replays" not-implemented exception. The request should produce a usable query string. That query should be scoped to the request's mission, include any extra filters, respect the limit, and honour the chosen sort field and direction.

Right now `ReplayVideoRequest.QueryString()` just throws `NotImplementedException`, so any caller that asks for replays fails. The request already carries `missionId`, an optional `filters` fragment, `limit`, `sortElement` (with `customSortElement` for the custom case) and `sortAscending`. The job is to turn those fields into query parameters. I build a JSON-style filter object keyed on `metadata.missionId`. I append `filters` after a comma only when it is non-empty, so I don't emit a dangling comma. I map `Views` to "views", `Likes` to "likes" and `Custom` to `customSortElement`, and everything else defaults to "created_at". Then I add ":asc" or ":desc".

The fetcher appends this string unescaped after its fixed prefix. The quotes and braces go through as-is, so the fetch code's replacements probably need checking to see whether they handle them. A test should pin down the exact output in these cases: with and without extra filters, for each sort element, and in both directions.